The audio format class in Cameras.AudioGrabber marks the getters and setters of BitsPerSample, SampleRate and Channels with NoInlining. The comment above them only says this keeps each accessor a real call, and gives no reason. These are trivial field wrappers that may be read often, so the marking gets in the way of the JIT for no stated benefit and clutters the code. They should become plain properties that behave exactly as before.

Right now each of the three properties wraps a private field: bitsPerSample, sampleRate or channels. Both accessors of each carry MethodImpl(MethodImplOptions.NoInlining), with a summary saying this keeps each accessor a real call. Nothing in these lines needs that. There is no stack walk, no reflection on the call and no other reason given. So the attribute only stops the JIT from inlining a plain field load or store. The same cleanup is happening across the project, in the settings accessors and the regex validator methods, so this file should match.

I'll turn each property into a plain get/set over the same backing field and drop the comment, which no longer describes anything. The property names, types and field storage all stay the same, so callers see the same API. I could use auto-properties, but keeping the explicit fields avoids touching any code in the class that may use them directly. A test should check that setting each property and reading it back returns the value, and that the values match the fields, for example 16 bits, 44100 Hz and 2 channels. Code that looks up these accessors by reflection or through the call stack would probably be the only thing affected, and that still needs a look.